Today an image container can only be written from entries that point at files on disk. Copying an image from a disc or an existing image, whether plain or compressed, needs to rebuild entries from bytes already in memory. Entries should be able to carry their bytes directly, without temporary files.

Right now each Entry names a SourcePath, and ImageContainer.Write reads every entry with File.ReadAllBytes(e.SourcePath) before setting Length and Offset and optionally compressing. That works for building images from loose files. It does not suit copying an image read back from a burned disc, where the new container's entries come from the old image's contents. Writing those bytes out to temp files just to read them back is wasteful and leaves cleanup to handle. So I'll give Entry a byte[] Data field and have Write use e.Data ?? File.ReadAllBytes(e.SourcePath). Existing callers that only set SourcePath keep working unchanged.

The copy helper then probably fills Data from the source entries. An empty array is not null, so it is still used as-is. Setting both fields means Data wins. A test should copy a disc image to plain and compressed outputs, verify both, and check that the compressed copy's entry reads back as Compressed.